The purchase challan form does not build. Its validation and insert/delete handlers try to skip their work while the user is saving or cancelling by checking whether the navigator's Save or Cancel button is checked. That check is written against the navigator's generic item collection, whose item type has no checked state, so the compiler rejects it in every handler. I need the form to compile again. The early-exit behaviour should stay exactly as intended: when Save or Cancel is checked, each handler returns without recalculating or validating.

Every field handler in this form opens with the same guard. That covers the amount and percentage Validated handlers, txtFreight, txtRate, txtWt, txtMtr and txtPcs, and the Validating handlers for the serial fields and the account group, agent and item combos. The insert-after and delete-after handlers use it too. The guard looks up "btnSave" and "btnCancel" through bindingNavigator.Items and reads Checked on each, returning early if either is true. The idea is sound. While the user is pressing Save or Cancel, field validation and recalculation should not fire and get in the way.

The problem is the type. The ToolStripItemCollection indexer returns a ToolStripItem, and ToolStripItem has no Checked property. Checked belongs to ToolStripButton, and to menu items. So each of these guards is a compile error, not a runtime fault, and the form cannot build at all until every one is fixed. There are about twenty occurrences and they all share the same text, so I want one uniform edit.

My fix is to cast each looked-up item to ToolStripButton before reading Checked. That keeps the string-keyed lookup the form already uses, adds no new members to the class, and leaves the logic of each condition untouched. Both operands are still compared against true and joined with ||, and the body still just returns. I considered pulling the guard into one shared helper, because that would cut the duplication. But the need here is to get the file compiling with behaviour unchanged, and a helper would touch more surface than the problem needs. I also considered referencing the buttons through fields directly. Whether such fields exist and are reachable from this form still needs a look, so the cast through the collection is the option I can rely on.

I also weighed using "as ToolStripButton" with a null fallback. A direct cast is stricter: it throws InvalidCastException if an item named "btnSave" or "btnCancel" turns out not to be a ToolStripButton. I prefer that loud failure over quietly treating the guard as false and running validation during a save. If either key is missing, the indexer returns null and reading Checked throws NullReferenceException. The cast does not change that; it would also have happened with the intended code, had it compiled. I should confirm where these buttons are added to the navigator, probably in a shared base form, and that they really are ToolStripButtons with the expected names.

Nothing else in the handlers needs to change. The bodies after the guard stay as they are, and so do the async signatures on the insert and delete handlers. One oddity is that the delete handler is named FrmWvrOrdMst_DeleteAfter_Click while it sits in this purchase challan form. The name is unclear, but renaming it is outside this fix, since event wiring elsewhere probably refers to it.

For verification, the first bar is that the project compiles. Beyond that, a useful test opens the form, sets Checked on the Save button, then triggers validation on a field such as txtLessAmt or txtRate and confirms the totals are not recalculated. It should then do the same with Cancel checked. A second case confirms that with both buttons unchecked, the handlers still validate and recalculate as before. A third checks that the Validating handlers such as cboItemId_Validating do not cancel focus changes while Save or Cancel is checked.